Several BGDataGridView behaviours are wrong, and the tests do not cover them. GetCheckedId quietly drops rows whose Id is stored as long when the caller asks for int. The header checkbox is drawn at a spot not tied to the first column's header. Pressing Enter can add rows the user never asked for. The grid should convert Ids to the requested type. Picking from a cell's drop-down list should fill the mapped cells. Enter should move to the next row without adding one, and stay put on the last row of a bound grid. EditingControlShowing should fire once per editor.

Today GetCheckedId casts the Id cell's boxed value straight to T. A long Id asked for as int fails that unboxing cast, and the catch swallows the failure, so the row drops out with no error. I want the value converted to T with Convert.ChangeType. For a nullable T I use the underlying type, because ChangeType cannot target Nullable directly. The catch still skips values that truly do not convert or a checkbox that does not parse as bool. A plain cast cannot be made tolerant of boxed numeric widths, so a conversion is the right tool. In the header-checkbox test I add an "id" column filled with long values and ask for int. The test should then get back 1, 2 and 3, in the same order as the string Ids.

Two other spots in the same grid code are slips of the same kind. When list view columns are built from the mappings, the code passes the result of Columns.Add back into Columns.Add, so one header is handed in twice. That should become a single Add. The header checkbox starts from an empty rectangle and throws away the result of GetCellDisplayRectangle(0, -1, true). Its X and Y are only offsets from zero, so the box is probably misplaced whenever the header cell does not sit at the origin. I use that rectangle and add the centring offsets to its location instead of assigning them.

The Enter handling needs care. The vertical branch says that on the last row a new row is added first, so that RowIndex + 1 always exists. The across case probably reaches the same problem when it wraps from the last column. I want Enter across from the last column of a row that is not the last to go to the next row's first column and add nothing. On the last row of a bound grid with AllowUserToAddRows off, Enter should leave the current row alone instead of growing the table. The exact rules in the key handler still need a careful look, since the branches there are long and nested.

For the test, I extend the existing all-columns grid test rather than write a new fixture. It builds two grids side by side. The first, "across", has EnterDirect on, a ListView on "no" mapped so that the item's "amt" sub-item fills "amount", and the list's data type set to INumber. I click the empty cell in row 1, type "A" to open the list, and double-click the item through OnMouseDoubleClick. "amount" in that row should then read 12.5m as a decimal, which also checks the INumber conversion. Then I click the last column of row 0 and press Return. The expected outcome is two rows with the current cell at row 1, column 0.

The second grid is bound to a one-row DataTable. I click column 1 rather than the current cell, because clicking the current cell would start an edit and Enter would then only commit it. After Return, the grid should still have one row with the current row at 0. The combined string "2 1,0 1 0" pins both outcomes in a single assertion. Each click and key step is followed by a no-op step so queued messages get pumped.

Last, the number-column test counts EditingControlShowing alongside CellKeyPress. One text editor is opened, so the event should fire exactly once. That guards against the grid raising it twice, or never, while wiring up its key filtering. The summary comments of both tests grow to describe these checks.